When the player walks out of the gloom zone in a scene that had fog turned off, the fog stays switched on. It should go back to its prior state. Otherwise a faint fog lingers everywhere after the player leaves, even though that scene was meant to be fog-free.

While inside the zone (t above 0), LateUpdate sets RenderSettings.fog to true on every frame so that its fogColor lerp shows up. When t drops to 0 or below, it records fogColor and the other baseline values, but nothing puts the fog flag back. So in a scene whose baseline had fog off, the flag stays true after the player leaves. The next baseline capture then probably records fog as enabled, and the original state is lost for good.

I'll keep a _fogForced flag that is set wherever fog is forced on. On the first out-of-zone frame, I restore _baseFogEnabled and clear the flag, and this has to happen before the new baseline is read. Clearing it means later frames outside the zone don't fight other code that toggles fog. A test should cover a fog-off scene: enter the zone, leave it, and check that fog is false again and stays that way through a second entry and exit.